When the ads settings request times out, the manager gives up silently. It neither applies settings nor loads the saved priority list from prefs, so ads run with no configuration. A timeout should fall back to saved prefs just as a failed request does, and the request should be released afterward.

ExecuteRequest polls the WWW request once per frame until it finishes or TIME_OUT frames pass. The timeout branch logs the error, sets isTimedOut, and then leaves the coroutine with yield break. Because of that, the check after the loop never sees isTimedOut as true, and a timeout never reaches LoadFromPrefsIfSaved. The existing comment even says so. The request is also never disposed on any path. The fix is to use a plain break so control falls through to the existing condition, where a timeout takes the else branch and loads from prefs. I'll then call request.Dispose() at the end, which covers every path.

The sale settings and common settings pollers have the same shape, so they get the same break-and-dispose treatment. On a timeout, request.error is probably still null, so the else branch logs an empty error after the timeout message, which is harmless. A test should make the request time out and check that the prefs fallback runs and SettingsDownloadSuccess does not.